Serializer users have to register every serializable type by hand. Constructing the serializer loads the calling assembly's types but registers none of them, so serializing one of your own classes fails with QuadatraSerializeException unless you registered it first. Loading also runs DeSerialize on the one shared registered prototype, so each load can change that shared object. I want the caller's marked types to be available as soon as the serializer is built. Each load should also yield its own object. The library now lives in the Norterex.Serialization namespace and takes IWelnovoSerializable.

The QuadatraSerializer constructor calls Assembly.GetCallingAssembly().GetTypes() and throws the result away. That only forces type loading, so nothing reaches QuadatraSerializeTable. The QuadatraSerializeNode constructor checks HasType and throws QuadatraSerializeException for any type that was never added, so caller-defined classes fail unless they were registered somewhere else. In DeSerialize, GetInstance(node.DefineString) hands back the registered prototype, and the code calls DeSerialize on it directly. Each implementation therefore has to build a fresh object and put it in node.Instance. An implementation that fills in its own fields instead writes into the table's shared prototype.

I will have the constructor pass the calling assembly to the table, which registers the types there that carry QuadatraSerializeAttribute. Types in other assemblies get registered when they are first met. I prefer this to scanning every loaded assembly because it stays cheap and limited to types that are explicitly marked. For loading, I want GetInstance to return a new instance of the registered type. I assign that instance to node.Instance before calling DeSerialize, so an implementation can fill itself in and leave Instance alone. Implementations that replace Instance still work, and setting it to null still makes the load fail. The table code needs a look to confirm it can create instances, probably through a parameterless constructor.

The rename to Norterex.Serialization and the IWelnovoSerializable signatures affect every file in the library, including the node and the containers. Tests should cover three things. An attributed type in the calling assembly should serialize without any manual registration. Two loads of the same file should return distinct objects, and the prototype should stay unchanged. An implementation that only fills itself in should come back populated.